When several documents are open and "Save all" runs, each saved file gets the preview image of whichever document's view is currently active, not its own. The file browser and open dialogs then show the wrong thumbnail. Each saved document should carry a preview rendered from its own view, whichever window happens to be active at save time.

The test shows the situation. Two new documents are open, the second is active and holds a line while the first stays empty. Saving the first one through DocumentWriter.Write then apparently embeds a preview of the active view, so the file shows the second document's line. The writer probably takes the preview from the application's active view or active MDI child rather than from a view that belongs to the document being written. I still need to check where the writer obtains its preview bitmap. The fix is to render the preview from the document's own view, meaning the ViewMap of the view bound to that document, and to leave focus alone. Switching the active window before each save would also work, but it causes flicker and depends on UI state. A document with no view of its own at save time is the edge case, and it probably needs a fallback that renders without a view.

The test should fix the exact pixels. It writes the first document to a temporary .cyp file while the second is active and reads the preview back with BrivelinFile.CreatePreviewInfo. It then renders first.ViewMap.GetImage at the preview's width and height and compares every pixel, so a preview taken from the other view fails. The temporary file is deleted in a finally block.